The OpenScript product-import test runner contains the whole procedure for starting the DataPlug application in-process. It sets French culture, prepares configuration, gets through the welcome wizard, closes unexpected dialogs, waits for the main window and its OpenScript menu, and gives up after a timeout. Only a handful of lines are specific to this test. Any other scenario that needs to drive the application through the OpenScript menu would have to copy all of that. The runner should keep only its own scenario, with startup and shutdown handled in one reusable place.

Today `Run(int shopPort)` does everything itself. It forces `fr-FR` for both culture and UI culture, sets `AssemblyUtils.Provider`, calls `DataPlugTestContext.InitConfig()`, and loads "ZalteRix" into the domain. It then starts a 300 ms `Timer` before invoking the non-public static `Program.Main` by reflection, passing "NOSCHEDULER" and the shop URL built from the port. On each tick it does one of four things. It hands a `WelcomeWizardForm` to the welcome handler from `StartRunner`, or it notes and closes any other visible modal form. Once the `Main` form is visible and its OpenScript item is available, it runs the scenario a single time. If more than 120000 ms have passed, it exits the thread. The scenario reaches into the "OpenScript" child app domain, starts a `WizardDriver` there, and clicks "Import des produits". Any exception is noted as "error", and then the main form is closed.

Only that scenario belongs to this test. Everything else is generic launch-and-babysit logic, and it is coupled to this class. A second OpenScript-driven test would mean duplicating the culture setup, the dialog handling and the timeout. The copies would then probably drift apart.

I want to move the generic part into a shared runner, `OpenScriptStartRunner.RunProgram`. It takes the shop port, a predicate on `Main` that says when the application is ready, the action to perform, and a note callback. This class then passes `main => main.OpenScriptToolStripMenuItem.Available`, the domain/driver/click action, and its own `Note`. I prefer a readiness predicate over hard-coding the OpenScript menu check inside the helper. Another scenario might need to wait for something else, and the predicate costs nothing. Keeping `Note` as a delegate leaves the collected `seen` list owned by this runner, so `Run` still returns `seen.ToArray()`. With the startup code gone, the `DordeVel` and `IxdeNia.Sys.Utils` usings are no longer needed here and can go. I still need to check which other usings remain in use.

The helper has to keep the behaviour that was previously inline, because the action no longer wraps itself. It must catch exceptions from the action and report them through the note callback as "error". It must run the action only once, which the `done` flag ensured. It must close the main form afterwards. It must keep closing stray modal dialogs with a "dialog" note, keep routing the welcome wizard, and keep the two-minute bail-out so a hung UI cannot block the test run forever. Culture and configuration setup must still happen before `Main` is invoked. The shop URL has to stay on the "/shop" path with the given port.

A test should pin down that the import scenario still produces the same sequence of notes as before. That includes "dialog" entries for dismissed forms and an "error" entry when the action throws. It should also confirm that the application shuts down after the action and that the timeout path still ends the run rather than hanging.